The glyph quad construction in SDFFont is littered with explicit (float) casts on values that are already floats: the UV and vertex rect corners fed into Vector2 and Vector3. The same kind of pointless cast shows up in the text component's pixelsPerUnit divisions and in a char comparison elsewhere. The noise makes the geometry code harder to read and review. The code should read cleanly, with the glyph output left exactly as it is.

Right now each corner of the glyph quad is built by wrapping var.uv.xMin, xMax, yMin and yMax, and the matching var.vert fields, in (float) before passing them to new Vector2 or new Vector3, then adding sOffset to the positions. I'm treating these fields as Rect-style float properties. If so, the casts change nothing and only bury the corner ordering, which is the thing a reader needs to check. So I'm dropping the casts and keeping every argument and its order exactly as it is: min/min, max/min, max/max, min/max for both uv0 and position. The italic adjustment that follows is left untouched.

I'd rather remove the casts than add helper variables or a helper that builds the quad. This is meant as a no-op cleanup, and restructuring would widen the review. The one risk is if var.uv or var.vert turn out to hold doubles. Then dropping the cast would fail to compile rather than silently change behaviour, so a build confirms it. The same sweep covers TText, where pixelsPerUnit is presumably already float, and the CHAR comparison, where a char compares to char directly. A test, if I add one, should show that the generated UIVertex uv0 values and positions for a known glyph are identical before and after, including the italic case.